The data-source project no longer compiles: several interface names such as IConcept, IElement, IPropertyDefinition and IPropertySource now exist in more than one imported namespace, so references to them are ambiguous. The build should succeed again, with each name resolving to the intended type and behaviour unchanged.

This data service in Welletec.Polynom.Web.Api.Data.Sources.Data uses IConcept, IConceptPropertySource, IElement, IPropertyDefinition, IPropertyOwnerScope and IPropertySource by their short names. Those names probably come in both from Welletec.Polynom.Wrapper.FullMdm.Interfaces and from another imported namespace, likely the client interfaces, so the compiler cannot choose between them. Neighbouring services hit the same clash. The code here works with wrapper objects from the session, so the wrapper interfaces are the ones it needs.

I could fully qualify every use, as the link definition service does, or drop one of the namespace imports. Fully qualifying clutters the bodies, and dropping an import would probably break other names this file needs. A file-level using alias for each conflicting name fixes the resolution in one place and leaves the method bodies untouched. The risk is pointing an alias at the wrong side, so I need to check each use in the file. A test only has to show that the project compiles and that the existing data-service tests still pass, with no change in behaviour.